The OES refusal editing view model still refers to client-type and object-type values by their old names. The member-type values for "not set", "unknown-type member" and "natural person entrepreneur" have been renamed, along with the standard object types for natural clients, legal clients and the refusal report. This view model no longer builds against them. It needs to use the current names so the project compiles again and reads the same way as the neighbouring view models. Editing, validation and client selection should behave exactly as they do today.

The view model leans on two enumerations throughout. The first is OesMemberType. Unknown means nothing chosen, Error means a stored member of unknown type, and SinglebusinessNatural means an individual entrepreneur, which the code treats like Natural. The second is RObjectStandardTypes, for CLIENT_NATURAL, OBJECT_LEGAL and OBJECT_ROES_REJECT_ACCOUNT. These names are spread across the initial client detection, CheckProperty, the change check that compares the stored ClientInfo with the current selection, the member rebuild, validation, the typical-operation selection and its parameters, the loading of the selected client from the factory, and the can-execute methods.

Those members now have clearer names. Unknown becomes NotSet, Error becomes UnknownTypeMember and SinglebusinessNatural becomes NaturalEntrepreneur. CLIENT_NATURAL becomes NaturalClient, OBJECT_LEGAL becomes LegalClient, and the refusal report type goes by OesRejectMakeAgreement. Sibling view models are moving the same way, with OES_FinancialOperation becoming OesSuspectOperation and PhysicalPerson becoming NaturalClient, so this file has to follow or it won't compile. The job is purely a name change. Every comparison keeps its shape: Natural or NaturalEntrepreneur still count as natural, Legal stays legal, and NotSet and UnknownTypeMember still block client selection.

One spot needs more than a rename. At the start, sampleClient.TypeID is compared with the natural client type. With NaturalClient that comparison needs an explicit cast to long, which suggests the new member is an enum value and not a plain numeric constant. I add the cast there. Where the value goes to GetObject, I pass it as is, the same way the legal lookup and the other view models already do. It would be wrong to change the comparison into an "is INatural" check here. The comment says every type other than the natural one is treated as legal, and a type check could classify some client types differently.

The report-type check needs a careful look. The flag that shows extra operation parameters is described as applying to the account-refusal report, and its replacement is named OesRejectMakeAgreement. I should confirm that this is the same underlying value as OBJECT_ROES_REJECT_ACCOUNT and not some other report kind. Otherwise the extra parameters would quietly appear for the wrong report, or disappear for the right one. The same goes for the member types. The renamed values must keep their numbers, because SelectedOesClientType is written into the stored member's OesType, and persisted data has to map back to the same selection.

Several comments still use the old words Unknown, Error and SinglebusinessNatural. They still describe the behaviour correctly, but a later wording pass might be worth doing. The Russian error texts stay exactly as they are. Beyond this file, anything else that uses these members, such as XAML bindings, converters or other view models, probably needs the same update, and a full build will show any that are left.

A test should check that behaviour didn't move. Take a stored natural member with the NaturalEntrepreneur selection: the change check should report no change. A stored ROesUnknownTypeMember with UnknownTypeMember selected should also report no change. With NotSet selected, validation should produce the "type must be set" errors, and SetClientCommandCanExecute should be false for both NotSet and UnknownTypeMember. When a natural client is selected, it should load through NaturalClient, and a legal client through LegalClient. The extra-parameters flag should be true only for the refusal report type it covered before.